Our microphone and XML parsing code makes redundant conversions. It calls ToString() on values that are already strings, such as Microphone.devices entries and XML attribute values. One comparison casts texture dimensions to float before comparing them. This is noise that hides intent and trips analyzer warnings. Remove it without changing any behavior.

Microphone.devices is a string array. Every place in MicControlC that reads it calls ToString() on the element before assigning it to selectedDevice or passing it as a GUI.Button label, so the call just returns the same string. The same happens in mikrofonEkran before Microphone.Start and Microphone.End. In xmlParserSubscribe and uniqueLocalization, XmlAttribute.Value is already a string, so the ToString() before float.Parse adds nothing; the InvariantCulture argument stays. In native_ad_calculations, the texture height and width are both ints, so casting both to float before the less-than check gives the same result as comparing the ints directly.

I'm dropping the calls rather than wrapping them in a helper, because the plain values are already the right type. Edge cases stay as they are. Indexing devices[0] still throws when there is no microphone, as the comment says. A null attribute Value would now reach float.Parse directly instead of failing in ToString(), but both paths throw. I won't add tests. The checks that matter are that the device selection GUI, microphone start, and localization scaling behave the same.